In `LevelRandom.DoStart`, the local that holds the level to switch to is named `lIndex`. That name is easy to misread next to the `levelIndex` field and says nothing about its purpose. Please give it a clear name so the swap logic is easy to follow. Behaviour should not change.

`DoStart` maps the current `levelIndex` to another slot: 0 goes to 2, 1 to 3, 2 to 0 and 3 to 1. It then deactivates `Levels[levelIndex]` and activates the target. The target sits in `lIndex`, which looks almost the same as `levelIndex` and hides that it is the level being switched to. Renaming it to `nextLevelIndex` states its role and makes a mix-up between the two indices much less likely. I could also fold the four `if` blocks into a lookup table or `else if` chain. For now I keep the change to a pure rename so the mapping stays exactly as it is, including the fallback to 0 when `levelIndex` is outside 0–3.

The variable is local to this method, so nothing else in the file depends on its name. Other changed files probably do their own cleanup and need their own review. A test should pin down that each of the four inputs still activates the same level and deactivates the current one.